The test suite repeats the same small chores in many places. It gathers every virus-occupied cell from the game's virus map, parses "x y" cell strings into coordinates, looks up the land segment for a cell, and clicks a run of cells while concatenating what each click prints. Some of these copies parse cells by character offset, which only works for single-digit coordinates. The tests should say what they mean in one place so they stay readable, parse coordinates the same way everywhere, and hold up if boards grow past nine rows or columns.

Right now the scene rule tests and the job tests each spell out `Game.VirusMap.Cast<Virus>().SelectMany(Cells)` to list every virus cell. They each parse a cell with `cell.Split(' ').Select(int.Parse).ToArray()` or split it twice inline to call `Seg(x, y)`. They also build the click output with `string.Concat(cells.Select(cell => Program.Run("click " + cell)))`. Worse, two job tests get the segment with `Seg(cell[0] - '0', cell[2] - '0')`, which reads single characters. A cell like "10 3" would give the wrong tile there, while the split-based copies would parse it fine. So the same idea is coded three ways, and one of them is fragile.

I'll put small internal static helpers on JobTests, since it already owns `Seg`, `Cells` and `Game`. `At` parses a cell string to an int pair, and a `Seg(string)` overload builds on it. `Click` runs clicks over a sequence and returns everything concatenated, and `AllVirusCells` flattens the virus map. `Letter` switches to `At`, and the char-offset `Seg` calls go away. I'm keeping these on JobTests rather than adding a shared base class, because the scene rule tests already reach into JobTests for `Level`, `Seg` and `CleanCells`. `AllVirusCells` stays lazy. Tests that need a stable count or repeated use, like the level layout test, still call `ToArray()`.

Behaviour must not change. `Click` keeps clicking in the same order and concatenating in the same order, so the substring asserts and the counts of "sound segKill" still see identical text. The level layout test should still check that every virus cell is in bounds, that the cells are distinct, and that each one maps to a segment with `hasVirus`. Those asserts now go through `At` and `Seg(string)`, so they also cover the helpers themselves.